The update flow stalls in two cases. When the server reports no updates, asset bundles are never fetched. When the local database file is missing, the SQL connection stays open and the updating flag stays set, which blocks later updates. The retry scheduled after a failed start should also work reliably. Updates need to recover and finish cleanly.

Today a failed start schedules itself again with Invoke("StartUpdate", 5). I want the retry to go through a small private parameterless method that simply calls StartUpdate. Invoke by name is fussy about which method it finds, and a plain wrapper is unambiguous. In the version-check coroutine, the "No updates available" path ends with yield break before asset bundles are ever requested. So I start the GetAssetBundles coroutine just before that break, and bundles still get checked when the data itself is current.

In the database routine, the branch that logs "Was unable to find database" returns early. It leaves sql open and updatingDb true, so probably every later update attempt thinks one is still running. Before that return I close the connection, null sql, and clear updatingDb. A test should cover three things: the no-update path still triggers a bundle fetch, the missing-database path leaves updatingDb false, and a second update can then run.